The paper grid setup still refers to the grid enums under the old Ocx11.MyGrid location. MyGrid's column edit-style and data-type enums now live under ControlLibrary.MyGrid, so this form needs to point there to compile alongside the other forms being moved over.

The column loop runs from PaperColumn.esPaperNo to PaperColumn.esPaperType and adds each column through AddCol. It takes the header text from DpiScaler.LocalizeText(23401 + i) and passes Ocx11.MyGrid.CESEnum_GridColEditStyle.esNone and Ocx11.MyGrid.CESEnum_GridColDataType.esString. Other forms are having their AddCol calls retargeted from Ocx11.MyGrid to ControlLibrary.MyGrid in the same way. Leaving this one on the old qualifier would probably break the build or tie this form to the old assembly.

I only change the namespace qualifier. I keep the member names esNone and esString, the width of 300, the alignment and the remaining arguments exactly as they are. The hidden number column, set to width 0 and read by the OK handler, stays untouched. I still need to confirm that ControlLibrary.MyGrid really defines esNone and esString on those enums, because the other forms use members like GSEdit_textRO and DType_Char. A build plus opening the dialog should confirm five columns with localized headers and the number column still hidden.